Two local variables in the auth controller carry misspelled names. The OWIN context in `LogOut` is called `ownWinCtx`, and the redirect URL built for the Microsoft mail authorization step is called `returnrUrl`. The names read as typos and make the code harder to scan and search. Rename them to the obvious correct spellings. Behaviour must stay exactly the same.

In `LogOut`, the code takes the OWIN context from `Request.GetOwinContext()` into `ownWinCtx`. It reads the request cookies from it and signs out every authentication type that `HttpContext.GetOwinContext().Authentication` reports. In the mail authorization step, the redirect target is built as `$"{ sUrl}MSAuth/mail_step2/"` and stored in `returnrUrl`, then passed to the Chilkat request as the `redirect_uri` parameter. Both names are just misspellings, of "owin" and "return", so I'm renaming them to `owinCtx` and `returnUrl`.

These are method-local variables, so each rename only touches the declaration and its uses inside the same method. For `owinCtx` that means the cookies read and the `SignOut` call. For `returnUrl` it means the `AddParam("redirect_uri", ...)` call. No signatures or other files are affected. I'm deliberately not touching the neighbouring `tennantId` spelling or the unused `cookies` variable, and I'm not switching the sign-out to use one context source consistently. Any of those could widen the scope, and this should stay a pure rename. There's nothing new to test; the existing behaviour of the sign-out and the redirect URI value sent to the authorization endpoint must be unchanged, and a compile confirms no stray reference to the old names remains.